When a diagram node's preferred header size is reported, the node's own size stays as it was. A non-group node therefore doesn't grow or shrink to fit its measured header and children. The header size gets recorded, but the node keeps a stale rectangle. Non-group nodes should resize to fit their contents as soon as the header is measured, and their top-left position should not move. Group nodes are still sized by layout.

Right now UpdatePreferredHeaderSize only passes the new header size to _diagramStateBuilder and raises DiagramNodePreferredHeaderSizeChanged with AutomaticSizing through OnUpdated, inside Mutate. Nothing then recomputes the node's rectangle. That is the gap: a freshly added non-group node never takes on a size that matches its header. I want to act only when OnUpdated reports a real change, so I'll branch on its return value. That also keeps repeated identical measurements from triggering a resize. After that I read the node from CurrentState and ask DiagramFeatureProvider whether its stereotype is a group. Group nodes are left to the layout as before.

For non-group nodes I'll reuse NonGroupDiagramNodeArranger.CalculateNodeSizeByPreferredHeaderSizes, passing the node and its child nodes, rather than duplicating the size arithmetic here. I'll apply the result with UpdateNodeSizeWithFixedTopLeft and the AutomaticSizing reason. Keeping the top-left fixed matters because the header is measured after the node is placed, and shifting it would look like an unrequested move. Both steps run inside the same Mutate, so they should land as a single mutation. The test adds node "A", records its AbsoluteTopLeft, sets the header size to 150×30, and asserts that AbsoluteRect equals that top-left with size 150×30. For a childless node, the computed size should probably be exactly the header size.